The window-type comparisons in the client masters code name the enumeration through several different qualifiers: MetaData.WindowType, WindowTypes, WINsideParameters. They need to resolve against the single window-type enumeration in the Model namespace so the client screens build and behave consistently.

This block decides whether the masked-copy logic runs. It fires when the trimmed CCLIENTBOID equals the trimmed CDPINTERNALREFERENCENO, when CINSTABOFLAG is "1", or when CurrWindowType is OpenAccountInstant. That last test names the enumeration as MetaData.WindowType. Nearby client code names the same concept WindowTypes.C1 or WINsideParameters.NEWCLIENT and RELAXDELETE, and those files are moving to Model.WindowType. To stay consistent and compile against one enum, I am requalifying this check as Model.WindowType.OpenAccountInstant. The member name and the rest of the condition stay exactly as they are. I am not adding a using alias, because explicit qualification matches what the sibling files do.

One thing I am deliberately not touching: another client file sets CINSTABOFLAG to "Y" or "N", while this check compares it with "1". That mismatch is outside this edit and needs its own look.

I still need to confirm that Model.WindowType actually defines OpenAccountInstant and resolves here without ambiguity. A test should pin down that an OpenAccountInstant window still enters the block when the BO id and reference number differ.